In the player branch of the target-check function in TargetFunctions, a local holding a Bullet component is named `rb`, which reads like a Rigidbody. This misleads anyone reading the intercept condition. It should get a name that says what it holds, with no change in behavior. This is part of a wider cleanup of unclear local names across the shooting and UI scripts.

When `go` is tagged "Player", the function fetches the target's `Bullet` component into a variable called `rb`. It then treats the target as valid if the target is tagged "Enemy", or if it is a bullet whose `Source` is non-null and tagged "Enemy" while `intercept` is set. The logic is sound. The name is the problem: `rb` is the usual shorthand for a Rigidbody, so a reader could easily think the check is about physics bodies rather than enemy projectiles that can be intercepted.

I'll rename it to `bullet` and leave everything else alone. The null checks on the component and on `Source`, their order, and the `isAlive` / `isValid` combination with `isBox` all stay exactly as they are. The name is local to this branch, so nothing outside it needs updating. Because behavior doesn't change, existing tests should pass as they are. A useful regression test would confirm that a player still gets true for an enemy-sourced bullet when `intercept` is true and false when it is off.